The comments in the chat message handling code use the wrong terms. They say delivered responses are "Sent" and failures are "Failed", and they call incoming messages "Inbound" and stored as "Sent". The code itself assigns the Confirmed state and the Received direction. The comments should use the state and direction names the code actually uses, so readers are not misled about delivery tracking.

In the chat response handler, the code looks up the ChatTextMessage by the original message ID. When ErrorCodeEnum is None and ErrorMessage is empty, it sets DeliveryStateEnum to ChatMessageDeliveryStateEnum.Confirmed. The comment above that check, though, says Sent and Failed. The failure branch probably assigns a ConfirmedWithErrors state, and I still need to check that before naming it in the comment. In the code that stores received messages, the comment says "Inbound" and "Sent", while the code sets Confirmed and ChatMessageDirectionEnum.Received. The comments probably reflect an older naming of the delivery states.

I am only correcting the comments, not changing the enum values. Behaviour stays the same, and the code already matches the enum the rest of the system uses. The failure wording should say "ConfirmedWithErrors" only if that value exists and is the one assigned in the else branch. Nothing runtime changes, so no test is needed. A search for leftover "Sent"/"Failed" wording elsewhere near ChatMessageDeliveryStateEnum would be worth doing.